In the terminal slot list, each repository's project label shows up in the wrong cases. It appears when it only repeats the repository's name and is hidden when the project differs and would actually help. The label should appear only when it adds information.

Each repository is built into a TerminalRepoProjection. The argument after the idle flag is the raw result of SingleProject(r.Project, r.Name). From how the label behaves, that parameter probably means "show the project". SingleProject reads as "this repo is its own single project", so it is true exactly when the label is redundant. The flag is therefore inverted. I still need to confirm the constructor's parameter name and what SingleProject returns for an empty or missing project, so that negating it does not make a blank label appear.

I'll negate the call at this one site rather than flip SingleProject itself. Its name describes what it computes, and it may have other callers that rely on it as it is. Sorting, the idle flag and the saved Slots stay unchanged. A test should pin down two cases: a repo whose project matches its name gets the flag false, and a repo whose project differs gets it true. Any view code that consumes this flag probably also needs a look.